The private enum listing the tool languages by language code has an unclear name, `pgenum`, so it is hard to tell what it means where it is used. It should get a descriptive name, and every use should refer to it by that name. Behaviour must not change.

The enum is declared as a private enum holding the language codes `en` and `ms`. Its doc comment calls it "the tool languages", but the name `pgenum` says nothing about that. In this file it appears only where `s1` is built. There, `LngLbl.Get("Detach", pgenum.ms.ToString())` fetches the Malay label. The button text is then checked against both the English "Detach" and that label, and if either matches the form is reattached through `AttachForm`. I'm renaming the enum to `ToolLanguage` so it matches its comment. Both `Get` calls then use `ToolLanguage.ms`.

Because the enum is private, its uses probably sit in the same type. Still, I need to check the rest of the project for any remaining `pgenum` reference before I finish. `ToString()` on a member returns the member name, not the enum name, so the string passed to `LngLbl.Get` is still "ms" and the localised lookup stays the same. No new tests are needed. A build and the existing attach/detach behaviour in both languages should confirm nothing changed.